Applying settings fails with an unhandled exception when the delay time box holds text that is not a whole number fitting a short. Such input should instead be skipped without crashing. Separately, disposing the bitmap wrapper should also release the inherited resources, not only the native bitmap.

In the settings-apply path, when SupportDelayTime is true, the code calls Convert.ToInt16 on txtDelayTime.Text before the try block further down. Empty text, letters, or a value outside the short range throws, and the exception escapes to the caller. I'll use short.TryParse and call SetDelayTime only when parsing succeeds, so bad text is just not sent. The alternative is to move the conversion inside the existing try, but that would probably abort the rest of the apply (protocol, parity) over a single bad field. The side effect is silent: the user gets no message and the module keeps whatever delay it had. Tests should cover "abc", an empty string, "40000", and a valid value such as "100", which must still reach SetDelayTime.

In the other class, the parameterless Dispose hides the inherited one and only calls DeleteObject on hBitmap. Base cleanup never runs when callers use this method, so I'll add a call to base.Dispose() after DeleteObject. It is still worth checking whether calling Dispose twice deletes hBitmap twice.